This report layout passes its centred-column alignment as `HorizontalAlign.CENTER`. That spelling does not match the member name of the runtime's `TextOutputForm.HorizontalAlign` enumeration, so the file no longer builds. The same mismatch shows up in sibling report classes.

The layout should compile again and produce exactly the same fixed-width text as before:
- fields that were centred stay centred;
- every column keeps its start position and width.

This matters because the export/import records depend on those exact column positions lining up with the matching `Read` logic.

Write lays out one record per line with a series of `TextField` calls. Each call takes a start column, a row of 0, a width, a height of 1 and a string pulled from `record.Data` cast to `object[]`. Some calls also take an alignment argument.

In this file the alignment argument is used only for centring. These are the fields at columns 0, 11, 21 and 42, and the five 19-wide fields at 415, 435, 455, 475 and 495. Every one of them names the alignment as `KMPRuntime.Report.TextOutputForm.HorizontalAlign.CENTER`.

C# identifiers are case-sensitive, so `CENTER` and `Center` are different names. The sibling report classes use `CENTER`, `center` and `RIGHT`, and all of them are being moved to `Center` and `Right`. That tells me the enumeration probably defines its members in Pascal case and nothing else. Each all-caps reference is therefore an unresolved member and breaks the build.

The fix is purely a renaming of the member reference: `CENTER` becomes `Center` in every call here. Each field keeps its argument order, start column, width, data index and centring as it is now.

I considered two alternatives and rejected both.
- Adding upper-case aliases to the enumeration would mean changing the runtime's API to suit generated-looking layouts.
- Dropping the alignment argument would compile, but it would silently fall back to the default alignment. That changes the padding inside every centred column.

Using the proper member name is the only choice that keeps the output byte-for-byte the same.

The tempting shortcut is a blanket case-insensitive replacement, and it needs care. Here every occurrence really means centring, so the mapping is one-to-one. In the other reports, `RIGHT` maps to `Right` and `center` to `Center`. One export is going from `Justify` to `Left`, which probably means `Justify` is not a member either. That one is a behavioural choice, not a spelling fix, so I keep it separate in my head from this file.

I also should not touch any start column. The comments in this file explain the single separator column between fields. For example, 0 + 10 leads to 11, and the five 19-wide blocks run from 415 up to 513 so the next field starts at 515. Shifting any of those positions would desynchronise the matching `TextRead` calls.

Beyond this file, I still need to search the rest of the project for any remaining `HorizontalAlign` references spelled in capitals, lower case or with nonexistent members. The build fails if any one of them remains, so one missed file keeps the whole project broken. I also want to check whether any code passes alignment values as strings or parses them by name. That kind of code would not be caught by the compiler.

A test should render a record through this layout and pin down three things:
- the centred fields come out padded on both sides within their widths, for instance a short value in the 10-wide field at column 0 and in the 19-wide fields;
- the uncentred fields at 29, 31 and 46 keep their default alignment;
- the full line length and every column boundary match the widths and start positions used here.

A round trip through `Read` should then return the same padded strings, which confirms the layout and the reader still agree.